When a print layout appends a resource column to a field and that column has no value (DBNull), the append step throws and the field fails to print properly. The appended text should come out empty, as the main value already does, so that tickets still show the field's own value.

Right now, in the AppendResource branch, the column named by txt.Value is cast straight to string with (string)row[txt.Value]. If the column holds DBNull, or anything that is not a string, the cast throws. The comment says the exception is caught below, but the append is lost either way. That is the wrong result when a caller passes a dictionary entry with a null value, which probably turns into DBNull in the row. The main value is read as text, so the append should be read the same way. Calling ToString() on DBNull gives an empty string, and a non-string column gives its text form. That empty string then goes through adjustField with Justify, Len and Character as before.

I am changing only this one read and leaving the rest of the append path alone. The test should pin this down. It should use a layout that appends "Unit" with a Separator of " ", pass Unit as null, and check that printing returns OK and the output still contains "Apples". I have not checked how an empty append interacts with the separator or with Len padding, so it is worth a look.